Every caller of CheckIsRequirementFitsInStorage, whether it passes one requirement or a list, has to spell out allowOverflow, even though the ordinary case is not to overflow. Callers should be able to leave it out and get the non-overflowing check, keeping call sites short.

Both overloads of CheckIsRequirementFitsInStorage currently require allowOverflow. The single-requirement overload wraps the requirement in a list and forwards the flag to the list overload. The summary comment explains the two modes. With overflow allowed, resources fill past the limit, the limit-exceeded dialog appears and the maximum storage expands. Without it, a dialog about what cannot fully fit appears and the player adds as much as fits. The stricter mode is the natural default, so I am giving allowOverflow a default of false on both overloads. Explicit calls behave exactly as before.

I am not adding a separate parameterless overload. That would duplicate the forwarding wrapper, and a C# default argument does the same job. GetAllZonesCells elsewhere takes the same approach with its bool. Overload resolution stays unambiguous because the first parameters differ in type, a single Requirement against a List<Requirement>. A test should check that calling either overload without the flag matches passing false, and that passing true still allows overflow.